The mail settings screen does not hold up on older servers. On an 8.1 server (older than 8.1.6493) the settings are split into incoming and outgoing tabs, and the test-connection button inside a tab should check the server. A wrong incoming password should show "Mail authentication failed for incoming server", and the right one "Mail connection successfull". Saving should store both servers at the server. When the screen is reopened, it should show the saved values, and its test should connect with the saved passwords even though the password boxes are blank. On a 9.2 server the single tab should show the current account.

Two things in the settings code look wrong to me. In the page's eventActivate, a DEFAULT_WIDGET_MENU_TASK event goes to HandleClickAction and its result is returned as is. A button that a tab embeds, such as the mail settings' test connection, is probably not something the tab's own handler knows about. When HandleClickAction returns false the click just stops there, and the screen the tab sits in never hears about it. The second problem is in getIMAPValues and the SMTP counterpart. They take the password from the box whenever getText() is not null. The doc comment promises that an untouched box keeps the saved password, but the box probably gives an empty string rather than null. So after reopening, the test would send an empty password instead of the stored one.

For the first, I want the fallback to stay local. If HandleClickAction does not take the event and there is an owner, I pass the same sender, name and value up to owner.eventActivate. I keep the tab's own handling first, so nothing the tab already handles changes. The alternative is to special-case the test button in the tab, but that would tie a generic page to mail settings. Forwarding lets any embedding screen pick the button up, and I add a comment explaining why.

For the second, I check getText().Length > 0 in both the IMAP and SMTP paths and update the summary to say "empty" instead of "null text". This relies on getText() never returning null, which I should confirm on LabelledMultitap. Otherwise the new check would throw where the old one skipped. Saving also has to go through UntrustedCredentials on the old server, and that path needs a look.

The tests should pin the whole flow on Services81 as anna. The outgoing tab is shown. The wrong incoming password shows "Mail authentication failed for incoming server". After clearing the box and typing the right one, the test shows "Mail connection successfull". Save returns to SettingsScreen. Reopening shows IMAPServer, IMAPUsername and SMTPServer read back, and the test on the reopened screen with blank passwords still succeeds. In the existing 9.2 test I also assert that EmailAccountField shows anna@example.com on the single tab.